When a team logo is loaded from an address with a query string, such as one ending in "logo.gif?team=1", the query ends up in the local file name. Even when a download works, the logo already loaded keeps showing. The file should keep only the path's extension, and the new logo should replace the old.

Right now LoadLogoFromUrl takes the extension with url.LastIndexOf('.') and a Substring over the whole address. With a query, the extension becomes ".gif?team=1", and that goes into LocalFileName under the Logo folder. On Windows a '?' in a file name makes DownloadFile fail. An address with no dot at all would make Substring throw. I will take the extension from Path.GetExtension(new Uri(url).AbsolutePath). That reads only the path, and gives an empty extension instead of throwing when there is none. It does mean the url must be absolute, which is probably what callers pass, but I should check. The "?v=" cache-buster still goes on only when there is no '?'. Two smaller fixes go with it. I will dispose the WebClient after the download, and I will clear LocalLogoImage so the cached image does not hide the newly downloaded file.

The test should preset LocalLogoImage, because GetLocalLogoImage keeps what it has read and Mono's GDI+ cannot read a Windows path. It then serves bytes from a local HTTP server at an address with a query. It should check three things: the local path ends in ".gif", the file holds exactly the served bytes, and LocalLogoImage is null afterwards. The served bytes are a PNG, which shows the extension comes from the address and not from the content. The file has to be deleted at the end.